When a certificate is opened for proofing or correcting, the company and location dropdowns do not show the certificate's actual company and location, though edit mode does. Both modes should preselect the right entries, so users can confirm or fix the data without reselecting them.

Right now this code sets companyList.SelectedValue to cert.CustomerConfig.CustomerId and locationList.SelectedValue to cert.CustomerConfigLocation.CustomerId. The comment above it says that in proofing and correcting the boxes hold CustomerId values, while in edit mode they hold CustomerConfigId values. The lists now appear to be bound the same way in every mode, keyed by CustomerConfigId. If so, a CustomerId either matches no item and nothing is selected, or it matches an unrelated config whose id happens to be equal, which is worse. I still need to confirm this in the code that fills these lists.

I will set the values from cert.CustomerConfig.CustomerConfigId and cert.CustomerConfigLocation.CustomerConfigId, and rewrite the comment to say both modes use config ids. The other way round would be to bind the lists by CustomerId in proofing and correcting. That would keep two conventions alive, and since one customer can probably own several configs, a CustomerId cannot pick one entry. The code that reads these selections back on save probably also needs a look, to make sure it treats them as config ids. A test should open a certificate in proofing or correcting mode whose CustomerId differs from its CustomerConfigId, and check that both dropdowns select the certificate's own config.